Several methods in the LiveBoxSharePointDriver code use variable names that mislead the reader. The shadow workspace template is held in a variable called `transformation`. The UID suffix is called `format`. Some results are stored in a local only to be returned on the next line. The aim is clearer names and more direct returns, with behaviour left exactly as it is, so the shadow-workspace and UID code is easier to follow.

This is a pure readability pass, and behaviour must not change. The shadow lookup stores `GetWeb(shadows, shadowUID)` in `shadowWorkspace` and then returns it. I can return the call directly. In the creation path, the string from `GetWorkspaceTemplate(LBSiteTemplate.LiveBoxShadowWorkspace)` is named `transformation`, which hides that it is a web template passed to `TryCreateSite`. I'll rename it `webTemplate`. The UID builder formats the counter with "-{0:X7}" into a variable called `format`, although it is really the suffix. It also keeps `liveboxUID` only to return it. I'll name it `suffix` and return `liveBoxRootUID + suffix` directly.

I'm renaming rather than restructuring because the values, argument order and format string all stay the same. Only the names and a few temporary locals go. The related driver file has the same kind of cleanup: a direct `FirstOrDefault()` return, and `highestSharePointVersion` renamed to `pendingVersionUrl`, since it holds a URL. Every rename is to a local variable, so no callers should be affected. I'll still build to be sure. Existing tests should pass unchanged. The ones to rely on check that the UID keeps its seven-digit uppercase hex suffix and that `TryCreateSite` still gets the same template.